Importing a shared presentation package does not report missing modules. When an item's module is not loaded, the import still claims success. The icon is also not reliably in place by the time the default-icon fallback runs. Callers need an honest result for incomplete imports and a settled icon.

Today the unpack code hands the icon load to Threading.InvokeOnMainThread and then immediately checks pres.Icon == null to fall back to the default. If that dispatch is queued rather than run inline, which is probably the case off the UI thread, the check runs before the icon is assigned. The default can then be applied wrongly, or later overwritten. Loading the image with Image.FromFile directly keeps the assignment and the fallback in order. I still need to look at whether anything requires the image to be created on the UI thread.

For items, ResolvePresentationItem(obj, true) seems to always produce an item, probably a placeholder, and that item carries the moduleItemId from the XML. So string.IsNullOrEmpty(moduleItem.Id) never trips, and success stays true. I keep saving the lenient item but judge resolution with a second, strict call, ResolvePresentationItem(obj, false), which returns null when the module is unknown. A test should publish a package with a gallery item whose module isn't loaded and assert that UnpackagePackage returns false.